The code that reads a step's header pulls capture groups out of a regex match by their number. It writes that number as a string and converts it back to an int. This is roundabout and hard to read. The group lookups should read plainly, and parsing results must stay exactly the same.

Today the parser stores the collapse group as the string "2" and picks the recording-id group as "5" or "4" depending on includeSteps. It then runs Convert.ToInt32 on that string twice, once for the bounds check against match.Groups.Count and once for the index. The string form adds nothing. I'll index the collapse group with the literal 2 directly, and make recordingIdGroup an int chosen by the same includeSteps condition. That drops both conversions.

Behaviour has to stay the same. isExpanded is still true only when group 2 equals "no", ignoring case. Since the group count is fixed by the pattern, recordingId still comes back as "" rather than null when RECORDINGID is missing, and the existing comment still holds. The steps parse is left alone, so the OverflowException on huge digit runs remains. A test should cover input with and without steps, with and without a recording id, and with the collapse value spelled "NO" in mixed case.